The SyriLin client's account-information code has some untidy naming that makes it harder to read. The private helper that retries a request after a 401 is misspelled as "Reqest". In the WWW-Authenticate parsing loop, a variable called `parts` holds a single parameter value, not a collection. There is also a needless temporary before the deserialized result is returned. Tidy these up without changing behaviour.

When the first call comes back Unauthorized, the account-information method calls the private `ExecuteAuthenticatedReqest`. That helper reads the WWW-Authenticate header and splits it into tokens. For each trimmed token it takes the text between the first '=' and any second '=' with quotes stripped, stores it in `parts`, and assigns it to `issuer` when the token starts with "issuer" and not "realm". The name `parts` suggests an array from the split, but it is one value, so I'll rename it to `paramValue`. I'll fix the method name to `ExecuteAuthenticatedRequest`. The method is private, so the only caller to update should be the one in this file, though a quick search of the project is cheap. On the OK path, the `accountInformation` local is assigned and returned straight away, so I'll return the `Deserialize<AccountInformation>` result directly.

This is a naming and readability pass only. I'm deliberately leaving the parsing logic as it is: the null dereference on a missing header and the `Split('=')[1]` indexing stay unchanged, since altering them would be a behaviour change for a separate task. Existing tests of the authenticated retry and the OK path should pass unchanged. If there are none, one test should check that a 401 carrying an issuer parameter leads to a retry and that the account information is deserialized correctly.